The issue 12 decomposition tests still reach the MDI form through My.Forms.MDIBenef. The other issue test classes (I08, I13, I15) now go through the shared Telas accessor for both the MDI and the child screens. These tests should do the same, so that every UI test drives one set of form instances.

Today I12DecomposicaoTests goes through My.Forms.MDIBenef twice. The constructor uses it to pick company 002 from cbEmpresa, and Abre uses it to click mnuCadOpc(0) before finding f77BenefCadGuiaNovo with Aberta. The newer test classes use Telas.MDIBenef and Telas.<form> for the MDI and their main screens, though I15 still finds its exclusion dialog with Aberta. If My.Forms and Telas do not resolve to the same MDIBenef instance, this class could select a company or click a menu on a form that is not the one the rest of the suite sees. I should check what Telas returns before relying on that.

The fix is to swap both references to Telas.MDIBenef and leave the logic alone. That covers the company loop that only sets ListIndex when it differs, and the Aberta lookup. I am not rewriting the loop into the Enumerable.Range form the other classes use, because behaviour should stay identical. The existing decomposition tests should keep passing and will show whether the switch is right.